ScriptBuilder no longer compiles. The result-set and database APIs it calls have been renamed elsewhere in the project, so its two query helpers still use the old names for setting and reading a result set's query and for executing a query into a result set. Bring ScriptBuilder in line with the renamed APIs, keeping its behaviour exactly as it is.

Two helpers in ScriptBuilder follow the same pattern. Each creates a ResultTable as an IResultSet and an empty list of DBColumn. It attaches a QueryBundle built from the SQL with a null second argument, then runs the query against the database with a -1 argument and checks the returned ColumnStatusBase with IsAcceptable(true). They call SetQuery, GetQuery and ExecuteQuery. Those members have probably been renamed to SetQueryBundle, GetQueryBundle and ExecuteAndFill, and the project builds only once these call sites match.

I'm making a pure rename and keeping every argument, including the null, the -1 and the column list. The status handling stays as it is: the early return, and the choice between LazyStringTable.GetString8() and status.GetDisplayName(). I'll search the rest of the project for remaining callers of the old names. No behaviour changes, so existing tests of these helpers should pass unchanged. A successful build is the main check.